Callers of the MapDictionary helpers in ReactiveMapperTools must write the static call with the class name and pass the source as the first argument. We want to call them fluently on the source dictionary, like src.MapDictionary(dst). This matches how other mapping helpers read and cuts noise at call sites.

Both MapDictionary overloads are already static methods on the static class ReactiveMapperTools, so making them extension methods only means marking the first parameter, the source dictionary, with this. One overload copies plain values. The other, constrained to TDstValue implementing IReactiveMapper<TValue>, updates existing destination values in place through Map and creates new instances only for new keys. Neither body changes, so the key-removal-after-enumeration behaviour stays as it is. A wrapper or a new name would leave two ways to call the same thing, so I am not adding one.

Existing ReactiveMapperTools.MapDictionary(src, dst) calls still compile. Other files probably get moved to the src.MapDictionary(dst) form, and each one needs the namespace imported. Since the receiver is any IDictionary, a name clash with another MapDictionary extension in scope would be ambiguous, which needs a look. A test should call both overloads in extension form and check that dst ends up matching src, with reactive instances kept.